When a car prefab has no animations controller, hitting a barrel probably throws from the collision handling. The barrel's slowdown should then likely not apply. Such cars should take the same resistance-scaled speed loss on impact as animated cars, and a test should cover this.

In CarCollisions, the barrel hit scales rigidbody.velocity by Mathf.Lerp(resistance, 1.0f, playerResistance) and then calls animCtrl.playImpact() without any check. A car built without an animationsController leaves animCtrl null, so that call probably throws. I will guard the call with a null check. The velocity change keeps its place before the call, so the hit still slows the car. The animation is optional polish, and a missing one should not break gameplay. I prefer a guard at the call site to requiring every prefab to carry the component.

The existing JobTests barrel test already asserts the expected speed after Reach("Barrel"), using speed * Mathf.Lerp(1 - 0.6f, 1, car.GetResistance). I will extend it. I strip the animationsController from the loaded "Lady" prefab, play that car, reach the barrel, and assert the same velocity formula to three places. Because the test changes a loaded resource, that change may carry into later tests. I should look at that.